The example's command line can't drive the voice assistant. There is no way to speak into the simulated microphone, so a guide NPC conversation can't be tried from a prompt the way the tests try it. Byte arrays also print element by element, which floods the output. Scene loading in the example should also build the root objects the same way the tests do. I want to type words and have them reach the microphone as speech, and see byte data printed as a short summary.

`Program.LoadScene` currently walks the JSON files under Resources/Scene in name order. It instantiates each prefab one at a time and strips "(Clone)" by resetting the name. The test base now loads several prefabs together through `EngineHost.LoadScene`, probably because managers such as `AssistantManager` and `VRMeetingDataManager` need their siblings to exist when they wake up. If the example keeps instantiating one by one, it can behave differently from the tests. So I hand the loaded prefabs to `EngineHost.LoadScene` as well. I still need to check that it names roots without "(Clone)" and orders them consistently, since the summary comment promises scene-like names and I am dropping the explicit `OrderBy`.

For speaking, I add a "say" command. It joins its arguments with spaces, encodes them with `StandInSpeech.Encode` at 16000 Hz, and passes the samples to `Microphone.Feed`. That rate matches `MicrophoneRecordingManager`'s recording frequency. If nothing is recording, fed audio would silently vanish, so I throw an `InvalidOperationException` saying the microphone is not recording. The user then knows to start listening first, for example through the panel's listen button.

In `Format`, a `byte[]` would fall into the `IEnumerable` branch and print every byte. I add a case that prints only the length, and it must come before the `IEnumerable` case or it never matches. A test should check that "say" fails while the microphone is idle and that the user's words come back as chat text once it is listening.